LogicSwitch exposes the pet, endless-button and lucky-chest visibility flags and the six ad-type bytes as properties with public setters. Any caller can overwrite these switches at runtime, though they are meant as configuration that is only read. Callers should be able to read the values but no longer change them from outside the class, so the switch state stays consistent.

Today pShowPet, pEndlessBtnShow and pShowLuckyChest, together with pAdType1B2 through pAdType3B3, each wrap a private backing field such as mShowPet or mAdType1B2 with both a getter and a public setter. Because the setters are public, code anywhere can flip a feature switch or change an ad type. That undermines LogicSwitch as the one place that owns these values. I plan to keep the getters as they are and drop the setters, so the properties become read-only from outside. Inside the class, the backing fields can still be assigned directly.

Before I do this, I need to search the project for every assignment to these nine properties, for example `pShowPet = ...`. Anything outside LogicSwitch that writes them will stop compiling and must either go away or move into LogicSwitch itself. Writes that happen inside the class should assign the m-prefixed fields instead. I'm leaving the getters' return values and the fields' initial values untouched. There's no runtime behavior to test beyond the build: a successful compile with no external writers left is the real check. Any test that reads the properties should still see the same defaults.